While the table's items are being reloaded, the order screen can briefly see the list of items already on the table as empty, or as filled but not yet searchable by ID. Lookups by id that run at that moment can fail or miss rows. The screen should only ever see either the previous complete list or the new complete, keyed list, never something half-built.

Right now IncarcaArticoleMasa assigns a fresh empty DataTable to the _dtArticoleMasa field first. It then builds the Firebird command for order details on the current table (cod_masa, stare_comanda 'D', plus the IdComanda branch), fills the field through FbDataAdapter, and only afterwards sets the PrimaryKey on the "ID" column. Anything reading _dtArticoleMasa in that window sees an empty table, or a filled one without a key, so Rows.Find-style lookups by id would probably throw or miss. Any code reaching the field while the reload runs, whether from another thread or a re-entrant UI callback, is exposed to that.

My fix is to build into a local DataTable, fill it, set its primary key, and only then assign it to the field in one reference write. Readers get either the old table or the finished one. I'm not adding locking, since a single reference swap covers the half-built state without touching callers. If Fill throws, the field keeps the old table rather than an empty one. A test should check that after the reload the field has its rows and a primary key on ID.